BuildCells accepts item placements that run off the right edge of the warehouse grid. The bounds check only looks at the flat index, so a wide item near a row's end wraps onto the next row and yields a bogus footprint. Placements that cross the row edge should be rejected, returning no cells.

BuildCells walks dx and dy over the item's size, computes bid as pos + dy * WarehouseWidth + dx, and bails out with an empty list only if bid is negative or at least WarehouseMaxCells. In a row-major grid that WarehouseWidth cells wide, that check cannot see a horizontal overflow. If the top-left cell sits near the end of a row and the width pushes past it, the index simply lands in the next row, which is still in range. The function then returns a wrapped, non-rectangular set of cells.

The fix is to also reject any column where pos % WarehouseWidth + dx reaches WarehouseWidth. I put it in the same per-cell condition so the all-or-nothing behaviour stays the same. The rotate flag probably swaps width and height before the loop, so the check applies to the effective width either way. I need to update the summary to describe the new rule. Tests should cover three cases. An item ending exactly on the last column is accepted. One column further gives an empty list. A placement that wraps on the final row is also rejected.